The "Tool DB" button on the database settings form has a misspelled control name, "buttonToollDB", along with a matching click handler. The name should be spelled correctly everywhere, including the UI tests that look the button up by name, so the code reads cleanly and searches find it.

The designer declares and creates a Button field named buttonToollDB. It sets Name to the same misspelled string and wires Click to buttonToollDB_Click. The button's Text is "Tool DB", so users never see the typo, but it shows up in the code and in the tests. The tests find the control by its Name string: one test clicks it and then checks that the connection string points at ToolDB.sdf, and a helper makes it the ActiveControl to force validation. Renaming the control by hand is safer than a tool refactor. The designer's Name literal and the test strings are plain text, and a refactor would miss them.

I rename the field, the Name property, the designer comment, the handler and its XML doc, and both test lookups in the same change. If the field, Name or handler is missed, Find<Button> fails at runtime or the event hookup no longer compiles. The handler body stays unchanged. The existing click test already checks the end result: it clicks "buttonToolDB" and asserts the expected ToolDB.sdf connection string. I still need to search for any other leftover "Toll" references, such as in a resx file.